The client ignores the server's smithy and equipment replies. After login it never takes in the worn equipment list or the forge, material and magic-dust state. Starting, speeding up, cancelling or finishing a forge changes nothing on screen. Combining or splitting materials leaves the shown resources stale. The equipment and forge views therefore show empty or outdated data, and refunds from a cancelled forge never appear. The client should accept these replies (6002, 6020, 6022–6027), keep the player's equipment, forge and resource data current, refresh the views that depend on them, and show the usual error when the server refuses an action.

The receiver is a partial class. Each server reply is a method tagged with a packet id that takes the message id and raw bytes, and the existing handlers in it follow one pattern: deserialize, then act. Probably nothing claims ids 6002 and 6020 through 6027 yet, so the server's equipment and smithy answers reach the client and are dropped. The data layer never fills, and views such as the forge view and the material combine view have nothing to draw and no signal to redraw.

I'll follow the house pattern rather than invent a dispatcher. Each handler deserializes its Dragon type through UnitySocket.Deserialize, and all but the equipment list's handler skip a null result. When result.no is 0 it hands the object to DatabaseManager.EquipmentDatabase or PlayerDatabase. Otherwise it calls this.ErrorCode with the number, so a refused forge or combine shows the standard error.

The cases differ in small ways:
- The equipment list (6002) carries no result block in how I treat it. I store it straight into the equipment database.
- Forge info (6020) goes to the smithy setter.
- A successful forge (6024) updates the database and then sends MessageID.BuildForgeDetail so EquipmentForgeView refreshes.
- Speed-up (6025) only updates the database. Any UI refresh has to come from there, which I need to confirm.
- Cancel (6026) removes the piece from the forge, credits cancel.add back through SetResourceData with the adding flag, and sends BuildForgeCancelDetail.
- Completion (6027) is pushed by the server rather than answering a click. I apply it only on success and show no error popup otherwise, because an unprompted error dialog would confuse the player.

Combine (6022) and split (6023) have the same shape: a result, a cost and an add. I'll route both through one private helper instead of duplicating the body. On success the helper subtracts the cost, then adds the gain, each through SetResourceData with the add flag false and then true, and sends 7110, which MaterialCombineView listens for. The order matters. Doing the subtraction first means a resource that appears in both cost and add ends at the right value and does not briefly fall below zero in a clamped store. I'll keep the raw 7110 since that is the id the view expects, though a named MessageID would read better if one exists.

Beyond this file, several EquipmentDatabase members need a look: SetEquipmentData, SetSmityData, SetForgeEquipment, ForgeEquipmentSpeedRes, CancelForgeEquip and SetForgeCompleteState. Each must exist with these signatures and do the obvious thing. CancelForgeEquip takes no argument, so it must know on its own which forge is active. The requests for 6002 and 6020 also have to be sent after login for these replies ever to arrive, and the MessageID entries must be defined.

A test should feed serialized replies into each handler and check four things:
- On success, the matching database state changes and the expected message fires once.
- A nonzero result reaches ErrorCode and leaves the data untouched.
- A reply that deserializes to null does nothing.
- A failed 6027 raises no error.

For combine and split, the test should check that cost is taken and add is given, including when the same resource appears in both. For cancel, it should check that the refund lands and the forge slot is cleared.